The door view model still depends on the CentralServerClient door types. That layer is going away, so the door actions need to work against the Quanelin.DomainResources door model instead. The Commands map should pair unlock, lock and temporary unlock with the domain's flags and command types. Action buttons should follow the domain door's action permission, so the door panel keeps offering the right actions.

Today the file imports CentralServerClient. Its Commands dictionary maps DoorActionFlags.Unlock, Lock and Open to DoorCommandTypes.Unlock, Lock and Open. When the actions are rebuilt, it bails out on door.IsActionPermitted being false. Those names belong to the client library's door model. The domain model in Quanelin.DomainResources names things differently: UnlockDoor, LockDoor and UnlockDoorTemporary, a TempUnlock command, and IsActionsPermitted on the door. So once the client import is dropped, the file no longer compiles. The third action is also a temporary unlock now, not an "open". The comment that says buttons appear as "unlock, lock, open" then no longer matches, and I should probably update it.

CentralServer is still imported alongside the domain namespace. That probably leaves DoorLockStates, DoorOpenStates and DoorStatus ambiguous. Rather than fully qualifying every use, I'll add using aliases that pin them to Quanelin.DomainResources. The send path elsewhere now takes a Quanelin DoorCommandTypes and only traces an error, because no door-command request exists. So issuing a command won't actually reach a door yet. The domain Door also gets an ActionFlags property that Init doesn't fill, so it defaults to no flags. A test should check that the three flags map to Unlock, Lock and TempUnlock in that order. It should also check that a door with IsActionsPermitted false gets no actions.